Several small defects in the Excel import and catalogue code need fixing together. When the full-suffix column is chosen, the AE family is never filled from its own column. An existing empty pair such as "AI()" is not filled in place. Extra information saved in bulk loads gets its id as its description instead of the description held in informacion. The available JBA folders come back in database order whatever direction is asked for. Articles of a sheet are processed out of line order. Results should be complete, correctly described and predictably ordered.

There are five unrelated slips in the same data-access class, and each one produces wrong or unordered output. I want to fix them together, with tests for each.

Suffixes first. The block that builds the suffix string from the partial columns calls IngresarValorDeSufijo2LetrasEnSufijos for AC, then AF, AG and so on, but it skips AE. So an article with SufijoAE set never gets its AE value into Sufijos. The fix is one more guarded call between AC and AF, which keeps the alphabetical order of the calls.

Inside IngresarValorDeSufijo2LetrasEnSufijos, the in-place match is built from the two-letter family followed by a group of one or more non-')' characters in parentheses. Its comment admits that an empty pair like "AI()" does not match. A catalogue string such as "AE(AZUL)-AI()-" therefore never has its AI filled where it sits. I could special-case the empty pair. It is simpler to change the quantifier from one-or-more to zero-or-more, so the group can be empty and the existing replacement of the group's span works unchanged. The group's Index is valid even when the group is empty, so the splice stays correct. The comment needs rewriting to match. Only the first match is replaced, as before. The test should assert that the article ends up with "AA(ACME)-AE(VERDE)-AI(T401)-" and state OK.

In the bulk catalogue update, the new informacion-adicional record sets DescripcionInformacionAdicional to nombreInfoAd, which is the id. I can look the description up in listaInformacionAdicional by Id. I'll use FirstOrDefault with a null-conditional, so an id missing from the list gives a null description instead of throwing. I still need to check that the column accepts null. The test loads COMPOSICION and expects the description "Composicion".

BuscarTodosLosInternosJBADisponibles takes a ListSortDirection but returns ops as read from the reader, so the direction is ignored. Putting an ORDER BY into the SQL is possible. Sorting the list in memory by Carpeta is less invasive and clearly honours the parameter. Descending uses OrderByDescending and anything else ascends. Ordering is culture-sensitive string ordering, which is fine for "JBA-1".."JBA-3" but would put "JBA-10" before "JBA-2". That is the same as a plain string sort, so I accept it. The test inserts JBA-3, JBA-1 and JBA-2 out of order and checks both directions exactly.

Article order also matters where sheets are processed. The query that loads articles by internal numbers has no ordering. I'll add OrderBy InternoNro and then LineaNro so progress and any generated output follow the sheet. In the method that loads a single carátula with Include("Articulos"), I'll reassign car.Articulos to a list sorted by LineaNro right after loading. That reassignment happens inside the context, so I should check it doesn't make EF see the collection as modified in a way that matters. It is the same entities, only reordered, so it probably doesn't. The empty-articles check still runs after it and still throws before anything is deleted.

Other files probably need the test fixtures shown: a 6109.10.00.000 NCM with AE and AI suffixes, an informacion row for COMPOSICION, and an InfoAd_Composicion selection value if it doesn't exist yet.